Label templates whose text element combines two placeholders, for example product name and barcode number in one line, are not covered when printing through the TSC driver path. Such a line should print both substituted values for every product. A barcode line width set in the template's control settings should also reach the printer unchanged. Both need a regression guard so that the label printer's driver path does not silently drop a field or the bar width.

The device tests drive LabelPrinterV3.MainForm's private Print overload by reflection. The PrinterObject is pointed at a DeviceListener, and the test checks the TSPL text that arrives. The helper always passes the stock Template() and the two products from TwoProducts(). So every test so far prints the same template, and the current assertions only check a single substituted field such as "品名:香蕉", the quoted barcode value and "PRINT 1,1". Nothing exercises a text item holding two #field# tokens, and nothing exercises a non-default BarcodeLineWidth on the driver path.

I'll give the Print helper an optional PrinterTemplate parameter that falls back to Template() when null. That keeps the existing callers untouched and saves me a second copy of the reflection invocation. The new test clones the default template, sets the first content item's text to "#品名# #条码#", sets Control.BarcodeLineWidth to 2, and prints through a 驱动 port. The listener uses GBK encoding because the product names are Chinese.

The assertions should pin down both products' combined lines, "苹果 6901234500011" and "香蕉 6901234500028". Checking both rules out substitution only working on the first product or the first token. For the barcode, I assert ",2,2,\"6901234500011\"" so the width of 2 shows up immediately before the data in the BARCODE command. The exact field order TSC uses there probably still deserves a look. I wait on "苹果", "香蕉" and "PRINT 1,1" so the whole job has arrived before asserting.